The point-set encoders in CytaDex.Serialization have meaningless names: kd, ke and kf. The same is true of the native structs used at the interop boundary, such as ju, ba and br. Readers of Module1's EncodePoints, DecodePoints and GetMaxEncodedSize wrappers cannot tell which codec handles which point type without opening the class. The types should have descriptive names that say what they encode or hold. The byte layout and behaviour must not change. Because these classes are public, any external caller would have to follow the new names.

In this file, Module1 has three groups of wrappers: GetMaxEncodedSize, EncodePoints and DecodePoints, one group each for Points3, Points2 and Points1. They forward to CytaDex.Serialization.kd, ke and kf respectively. The wrappers only pass obj, buf and count straight through. Going by the doc comments, kd writes X, Y and Z per point, as doubles when SerializeFullPrecision is set and otherwise as floats. ke is described as the same layout without Z. kf writes one value per item. ke also holds the internal Put and Get helpers that the other two codecs reuse.

I'm naming each codec after the type it serves: Points3Codec, Points2Codec and Points1Codec. I'm keeping Put and Get on Points2Codec instead of moving them into a separate helper class. Moving them would be a real refactor. A straight rename leaves encoding untouched, which matters because the encoded bytes must stay identical. The same pass renames the native interop structs: ju becomes NativeBox4d, ba becomes NativeMatrix4x4, and br becomes NativeMatrix3x3. These are referenced by SetMinMax, ToNative and ThreadHelper. Every reference has to move together, including the cross-calls inside the codec classes and the doc comment on Points2 that mentions kd.

Both the codecs and the structs are public. Anything outside the solution that names them, including reflection or interop declarations, probably still needs a check. The field layouts of the structs must not change, since native code depends on them. A round-trip test should pin this down. It should encode and decode each of the three point types with SerializeFullPrecision both true and false. It should also assert that the returned pointer advances by the same byte count as before and that MaxEncodedSize returns the same values as before.